The watermark creator and the image resizer are harder to read than they need to be. Nullable mask colour and watermark size are unwrapped with casts. Some imaging types are written with full namespace paths while others nearby are not. One local uses snake_case, and another is named as if it held a yes/no result when it holds a bitmap. One setter compares through its getter and needs a comment to explain why, and the resizer misspells its canvas-size local. I want these cleaned up to match the rest of the code, with every produced bitmap staying exactly the same.

In GetResultedBitmap, the mask colour range is built by casting WatermarkMaskColor to Color eight times, once per channel for the low and high bounds. The watermark size is passed to the resizer as a cast of WatermarkSize. The ImageAttributes and ColorAdjustType used for the colour key are fully qualified with System.Drawing.Imaging, yet a few lines further down the opacity path uses ImageAttributes, ColorMatrix and ColorMatrixFlag unqualified. That means the namespace is already imported and the long form adds nothing. The opacity local is called round_opacity, which breaks the camelCase used for every other local. The resized logo is held in wasResized, a name that reads like a bool. newBitmap is declared as null and assigned on the very next line.

The WatermarkResizeMode setter compares this.WatermarkResizeMode against the incoming value. Its comment says the getter returns the same field. So comparing watermarkResizeMode directly gives the same result and makes the setter look like its neighbours. With that change the comment has nothing left to explain, so I drop it.

For the nullable values I use .Value rather than the cast. A cast from Color? to Color and .Value do the same thing: both return the wrapped value and both throw if it is empty. Behaviour is therefore unchanged. The mask branch is probably already guarded by a null check on WatermarkMaskColor, and WatermarkSize is checked against null just above the resize, so neither path should reach the throw. I keep reading the property per channel instead of hoisting it into a local, because that keeps this pass a rename-and-tidy with no restructuring. The explanatory comments stay as they are. They describe behaviour that does not change: clipping to 0..255, keyed pixels drawn transparent, a rounded opacity of 1.00 skipping the draw, and the default opacity of 0.

The resizer needs the same treatment. resizedCanvasesize is a typo and becomes resizedCanvasSize at every use, including the CroppedCanvas branch. Building a new Size from targetSize's width and height, or from SourceSize's, is just a copy. Size is a struct, so plain assignment gives each local its own copy. Later mutations of resizedSize.Width and resizedSize.Height therefore still leave targetSize untouched. I need to make sure every occurrence of the misspelled name is renamed, because a missed one would fail to compile rather than change behaviour.

The edge cases here are about not drifting. The colour key must still use exactly mask ± tolerance clamped to 0 and 255. The opacity comparison must still be against the value rounded to two decimals. The resize call must still get the same Size with CroppedCanvas set and the creator's background colour and mode. The resized watermark must still be disposed before the reference is swapped, which is why the rename keeps the order dispose-then-assign.

A test should pin behaviour that would break if any of this went wrong. Masking with (255,200,10,40) at tolerance 20 should key out pixels inside 235..255, 180..220, 0..30 and 20..60, and leave others drawn. An opacity of 0.996 should produce the same output as 1.0. Resizing an 800x600 source to width 400 and height 0 should give 300 in height. A 400x200 source fitted into 300x300 should be placed at Y 75. Setting WatermarkResizeMode to its current value should raise no PropertyChanged, and changing it should raise one.